Operation events in the configuration repository can only describe an operation that belongs to a web service. Messaging operations stand on their own, with no web service, so their changes cannot be announced to listeners. Listeners need to learn about messaging-operation changes too.

Today WeboperationEventArgs has one constructor. It takes an EISGWWebService and an EISGWOperation, and a getter exposes the web operation. A messaging operation has no owning web service, so the current shape has nowhere to hold it. I add a second constructor that takes only an EISMessagingOperation, plus an EISMessagingOperation getter. I could create a separate event-args class instead, but then every subscriber wiring and handler signature would have to change. Reusing this class lets the existing web-operation events carry the new kind.

The catch is that when the messaging constructor is used, the web service and web operation stay null. When the older constructor is used, the messaging operation is null. Handlers probably assume the web operation is present, so I still need to check each subscriber and make it branch on which property is set. The code that raises these events also has to construct them with the new overload. A test should confirm that each constructor fills only its own fields and leaves the others null.